The switch board edits the product's WwwConf web.config, for example the authentication settings applied with directory settings, from a desktop process. It currently opens that file through the web-hosting configuration machinery. Editing should be a plain read-and-save of that one file, so it also works in a test run.

Today OpenConfigFile builds a FileInfo for web.config under hlp.ProductFolderWWWConf. It maps that folder as the virtual root "/" and calls WebConfigurationManager.OpenMappedWebConfiguration. That treats a Windows Forms tool as if it were hosting a site: the web configuration hierarchy is built on top of the file. This probably makes opening the file depend on the machine's ASP.NET setup, and it is hard to run in a test host. The file itself is all the tool cares about. I'll open it with ConfigurationManager.OpenMappedExeConfiguration instead, pointing ExeConfigFilename at landetroFileInfo.FullName with ConfigurationUserLevel.None. Using FullName keeps a relative product folder resolved against the current directory.

I still need to check that the sections the callers read and write, such as system.web authentication, resolve through machine.config declarations in exe mode, and that Save writes back to the same file. A test should start from an authentication mode of Windows, apply directory settings, and assert that WwwConf/web.config then holds the expected authentication element.